The printing tests configure the till by writing directly into the in-memory cache, or by mutating the device object returned from the start helper, after the till has already started. This skips the path a real device takes, where settings are saved the way the settings page saves them and then picked up at sign-in. So the tests can pass while saved A4 printer, roll printer or cash-drawer settings never reach a real till. The tests should set these options before start-up, through saved settings, as a user would.

Right now each printing test calls Till.StartAsync, which hands back the cached LocalDevice. The test then mutates that object directly, setting PrinterNameA4, or assigns Till.Cache.RollPrinter outright. Later, in the drawer test, it flips device.UseCashDrawer on the live object in the middle of the test. None of this touches the saved device settings or the sign-in that loads them. StartAsync is changing: it will no longer return the device. Instead it takes an options callback for the LocalDevice plus optional rollPrinter, scale and display arguments. It saves them through App.SaveDevice and then calls App.SignInAsync. So these tests have to move their configuration into the StartAsync call.

The A4 test can simply pass the printer name in options. I have to create the printer stub before starting, because its port is only known once the stub exists. That means moving the jobs directory and the stub above the StartAsync call. The roll printer case works the same way, through the rollPrinter argument.

The drawer test toggles a setting partway through, which is the awkward case. It now becomes App.SaveDevice with UseCashDrawer set to true. Saving alone probably isn't enough, though, if the selling page reads the device when it opens. So I reopen the page with Till.OpenAsync before pressing the drawer button again. Whether SaveDevice also refreshes the cache is worth checking. Even so, reopening matches what a user does after changing settings.

The tests should still pin down the same things. The A4 sale must produce a PDF on the page printer at the configured address. The kick bytes must be absent while the drawer is off and present once the saved setting turns it on.